The simulator's rotation and casting code no longer lines up with the current shared definitions for log event types, rotation list types, Bloodlust modes, cast interrupt modes and JSON cloning, so it does not build against them. I want this code updated to the current names without changing what it does. Rotation lists should still honor their start condition, boss-scripted Bloodlust timing should still apply, cast interrupts should still pick the follow-up action, and logged casts should still be tagged as spell events. Until then, nothing downstream can build or run.

Today this file is written against older member names. When it builds a rotation action list, it parses StartCondition only for lists whose type is RotationActionListTypes.Main. When it resolves Bloodlust, a boss-defined BloodlustCondition replaces the entry's own condition only when parameters.BloodlustMode is BloodlustModes.Auto. Cast interruption treats CastInterruptModes.StartOfNextGcd as the mode that chooses the next action at once. Every cast, move and cancel log event it writes carries Type = SpellTypes.Player. Trinket expansion copies the action with an instance actionJson.Clone() call.

These names no longer match the shared types. The sibling code is moving the same way: aura logging switches to SpellAuraEventType.Applied, AppliedDose, Removed and RemovedDose and to SpellTypes.Spell; spell timing and power cost switch to WowStats.GcdModifier, CastModifier, ChannelModifier and PowerCostMod; ally code uses WowStats.Stamina and DamageTakenMultiplier. So the fix here is to track the current vocabulary. The list type becomes RotationActionListTypes.Auto, the Bloodlust check becomes BloodlustModes.BossScript, and the interrupt mode becomes CastInterruptModes.Immediate in both the interrupt decision and the delay switch. The log tag becomes SpellTypes.Spell in all four places that build cast, move and cancel events, which matches the heal event the ally code now emits. Cloning goes through JsonUtility.Clone(actionJson). The using for CyvaRa.Wow.Landing appears to serve nothing here any more, so it goes.

I am treating each of these as a one-to-one rename, not a change in meaning, and that mapping is the part I need to double-check. Main becoming Auto and Auto becoming BossScript is the most confusing pair, because the word "Auto" now belongs to a different enum and a different concept. The comment above the Bloodlust check still says "in auto mode", and the interrupt comment still names StartOfNextGcd. Both probably deserve a look so readers aren't misled. I'll also confirm that SpellTypes.Spell is the right value for player-cast events and not some narrower member.

Keeping the call sites and only swapping names is better than adding aliases or compatibility shims in the shared enums. Aliases would keep both vocabularies alive, and the rest of the codebase is already converging on the new one. Switching to JsonUtility.Clone, rather than keeping a Clone method on the action JSON type, probably follows from that type losing its instance clone. The cloned trinket action still gets Type, Name and Once overwritten afterwards, so the copy must stay deep enough that those writes don't leak into the original entry.

InitializeTargetPriority gets a default of null for boss, the same way CanExecute in the spell action code gets a null default for pet. Some callers probably have no boss to pass. I need to check that every path inside the method that reads boss handles null, or this turns a compile error into a runtime one.

Tests should pin the behavior the rename must preserve. A list of type Auto with a StartCondition should gate its start the way Main lists did. With BloodlustMode set to BossScript and a boss BloodlustCondition present, that condition should win over the entry's own. An Immediate interrupt should choose the next action without the AfterNextTick delay. Cast, move-start and cast-cancel log entries should carry SpellTypes.Spell. Expanding a trinket action should leave the source JSON unmodified. Calling InitializeTargetPriority without a boss should not throw.